When a frozen object has several sprite renderers, unfreezing gives every renderer the same color: the one the last renderer had when the freeze began. Multi-colored objects come out of a freeze with the wrong tints. Each sprite should return to its own pre-freeze color.

Right now FreezeMeScript keeps a single Vector4 named colorBack. The freeze loop writes each renderer's color into it and then tints that renderer pale blue, so after the loop only the last renderer's color remains. The restore loop then sets every renderer to that one value. This is invisible when an object has a single sprite or all its sprites share a color. It breaks as soon as parts differ, because any differently colored sprite is repainted when the freeze ends.

I'll key the saved colors by SpriteRenderer in a Dictionary and look up each renderer's own entry on restore. A parallel array indexed like the renderer loop would also work. The dictionary is clearer, though, and doesn't depend on the two loops seeing the same array in the same order. Both loops skip null renderers. The restore lookup assumes every renderer it visits got an entry at freeze time, so I still need to check that the renderer collection can't gain members between freeze and restore. A test should freeze an object with two differently colored sprites and check that each gets its own color back afterward.